The progress bar that copies the game's native action bar always shows one fixed label. Some timed aviation actions need their own text on that bar, so the label should be something a caller can choose for each call. Existing callers should keep the current text.

Right now `Show(progress01, nativeActionActive)` writes the constant `Label` into the cloned bar's text. It does this through reflection, `s_labelText.SetValue`, and only when `s_lastLabel` differs from `Label`. Because the constant never changes, that write happens once per clone and never again. A caller that wants different wording has no way to get it. I'll add an optional `label` parameter that defaults to `Label`. That keeps every existing call site compiling and behaving the same. The cache check then compares against the value passed in, so the text is rewritten only when the label actually changes, not every frame.

One edge case matters: switching between two labels on the same clone has to update the text on the very next `Show`. I believe `s_lastLabel` gets reset when the clone is destroyed, but that still needs checking. A test should show two labels alternating and the default label staying unchanged.